The Windows Apps menu shows "Alarms & Clock" and "Movies & TV" wrong. The ampersand never appears, and the following letter is turned into a keyboard shortcut instead. These entries should display their names exactly as Windows writes them, with the ampersand visible.

The display-name table currently maps AlarmsClock to "Alarms & Clock" and MoviesTV to "Movies & TV". Those strings probably go straight into the ToolStripMenuItem text. WinForms menu text treats a lone "&" as a mnemonic marker, so the character is hidden and the next letter is underlined. The fix belongs in the data: write "&&" in those two entries, because that is how menu text shows a literal ampersand. I'll also note this in the table's comment so nobody "cleans it up" later. I'd rather not escape at the point where the menu items are created, because other places that use these names, such as settings or export, might then get doubled text.

For the test, I'll start the app, open the tray menu, and find the Windows Apps item by its MainMenuEnum.WindowsApps tag. Then I'll check every dropdown child. After removing each "&&" pair, no "&" may remain. That rule covers any app added later, not just these two. The test then closes the menu.